The task scheduler service no longer builds against the current shared library. The library's session and online-service enumerations now use different member names: system types, language, people-import responses, remote backup and auto-update check results, upload and download responses, space-limit and existing-file actions, and online service types. Every reference in the service needs to match the library's current names and keep the same log and error messages per outcome. Otherwise scheduled imports, remote backups and automatic updates can't be built or deployed, and their results are no longer logged locally or remotely.

Today the service sets up its session with `TiposSistema.GerTarefas` and `Idiomas.PTB`. It then branches on a series of enumerations from the shared library. These cover `ImportacaoPessoas.TipoResposta` after a people import, `ServicosOnline.ResultadoVerificacaoBackupRemoto` and `ResultadoVerificacaoAtualizacaoAutomatica` before remote work, and `Download.RespostaDownloadArquivo` and `RespostaUploadArquivo` in the completion handlers. Both handlers also check `ServicosOnline.ResultadoSalvarLogRemoto` when writing the remote log. Every branch turns a result into a Portuguese message that goes to `GravaLog`, `GravaErro` or the remote log. The library now spells these members differently, so each of these references breaks. Sibling code such as the login and splash forms, the main module and the online communication service is being moved to the new names at the same time.

The fix is to re-point each reference to the library's current member and leave the messages alone. Most mappings are direct. `ErroConexao` becomes `ErroRede` in the `ServicosOnline` results (but `FalhaConectarServidor` in `RespostaDownloadArquivo`), `ErroLocalizarContrato` becomes `EmpresaNaoEncontrada`, `ContratoExpirado` becomes `ValidadeExcedida`, `Executado` becomes `OK`, and `ErroExecutar` becomes `Erro`. A few deserve a second look. The upload case that already logs "Arquivo Local Inválido" maps to `ArquivoLocalInvalido`, which fits the text better than the old `ArquivoLocalExiste`. The download case that logs "Atualização já baixada" maps to `ArquivoJaExiste`. The service type passed to `SalvarLog` becomes `AtualizacaoAutomatica` and `BackupRemoto`. For the system type I use `TiposSistema.AcademiaNet`, as the online communication service already does, and `Idiomas.Portugues` as the language. I'll still check the library for anything else that keys off the system type, such as translations or config lookups.

The action enums are where renaming turns into choosing. With `BacRemotoSemEspaco` equal to "1`, the service keeps deleting old remote files, now `ApagarArquivosAntigos`. Any other value used to map to `Cancelar`, and the closest current member is `AvisarErro`, which still aborts the upload and reports it. With `BacRemotoArquivoExiste` equal to "1", the service overwrites (`Sobrescrever`). Otherwise it used `Perguntar`, which has no counterpart. An unattended service can't prompt anyone anyway, so `Renomear` is the sensible fallback, and the comment beside it must say so. I could have added a `Case Else` to catch unmapped values. But the existing comment says an unlisted download result deliberately leaves `texto` empty and skips the remote log, and I don't want to change that behaviour while renaming.

That same property is the main risk. None of these `Select Case` blocks has a `Case Else`. If a mapping points at the wrong member, the compiler accepts it, and the outcome just produces no message or the wrong one. So I have to check each mapping against what the library actually returns. In the download handler, `UltVersaoBaixada` and `UltCaminhoVersaoBaixada` are saved only on `Ok`, and that must stay true. Getting `Ok` and `ArquivoJaExiste` wrong would change which downloaded version gets recorded. In the upload handler, `GravaErro(objDOWNLOAD.UltimoErro)` is called only for `Erro`, which fits a generic execution failure.

Other projects that still use the old names will need the same treatment. I'll search the solution for the old member names rather than rely on the compiler alone. A stale name that still exists with a different meaning would compile and quietly misbehave.

A test should feed each library result into the two completion handlers and the two verification branches. It should check the exact log text and which service type reaches `SalvarLog`, and that the `UltVersaoBaixada` settings are saved only on `Ok`. It should also confirm that "1" and a non-"1" value for `BacRemotoSemEspaco` and `BacRemotoArquivoExiste` select the expected actions. Finally, it should confirm that a `SalvarLog` result of `ErroRede` or `ErroAutenticacao` writes the matching error.